On the service provision certificate form that fills two pages from 提供サービス_実績フォロー.DataGridView2, the second page comes out incomplete. Each grid row should appear on both pages, 58 rows apart, but the two-digit box at columns 65 and 68 and the six-digit amount boxes from column 71 to 86 only ever land on the first page. The copy meant for the second page is missing those figures. Both pages should carry the same values in every box so the printed copy is complete and matches the original. Sister forms have the same defect.

The fill loop walks each grid row i and, inside it, loops j from 1 to 2 so the same data goes to both pages. Column 6 is already written to row 23 + i + 58 * (j - 1), so grid row 0 lands on rows 23 and 81. The two-box value from Cells(4) at columns 65 and 68, and the right-aligned six-box value from Cells(5) at columns 71, 74, 77, 80, 83 and 86, are written to 23 + i with no page offset. On the second pass of j they overwrite the first page's cells with the same values, and the second page's cells are never touched. The comment before the j loop even says only cells whose row includes the offset move down, which describes the defect rather than an intent.

The cause is just the missing 58 * (j - 1) term in those row expressions. I plan to give every one of these writes the same row expression that column 6 uses. That covers both digit-split branches, all the length cases for Cells(5), and the blanking branches taken when a value is DBNull. I considered computing the target row once per pass into a local and reusing it, which would be tidier. But the rest of this loop and the sibling modules for forms 2, 6 and 17 spell the offset inline, each with its own page spacing (62, 64, 54). Keeping the same inline form here keeps the modules easy to compare and keeps the change narrow. Copying the finished first-page range down afterwards would also work. It would depend on the two pages lining up exactly cell for cell, though, and would drop the per-row structure already in place. Once all of these writes carry the offset, the comment's caveat no longer holds, so I will cut it down to say that j = 1 fills the first page and j = 2 the second.

Edge cases follow whatever the branches already do, now on both pages. A DBNull in Cells(4) or Cells(5) blanks the boxes on each page rather than leaving the template contents. For Cells(4), length 2 splits across columns 65 and 68, and length 1 writes only column 68. For Cells(5), length 6 blanks a leading 0 in column 71 and length 3 does the same in column 80. Lengths 5, 4 and 2 fill from the right and blank the leading boxes. A Cells(4) value of any length other than 1 or 2, or a Cells(5) value outside lengths 2 to 6, still writes nothing to those boxes. That now applies to both pages in the same way. I am not changing that logic here.

I still need to check the rest of the j loop in this module, starting with the two-box value at columns 89 and 92 that follows. Any write there that uses 23 + i alone has the same defect and should get the same offset. The other "複数公費2" certificate modules are getting matching fixes with their own spacing. I should confirm each uses the correct page height and loop variable.

A test should fill a grid row 0 with a Cells(4) value of two digits and a Cells(5) value of five digits, generate the sheet, and check rows 23 and 81. Both rows should hold the split digits at columns 65 and 68, a blank at column 71, and the digits across 74 through 86. A second grid row with DBNull values should leave both row 24 and row 82 blank in those columns. Checking that row 81 differs from the empty template proves the second page is actually written. A grid with several rows confirms the offset adds to i rather than replacing it.

The checks should read the cells directly, not compare a printout. Separate cases for Cells(5) lengths 6 and 3 should pin the leading-zero blanking at column 71 and column 80 on both pages.